The FDJournal "add source" action no longer compiles alongside the current BLL. Its caption, name and icon look up resources through a bare `Common` prefix, which no longer resolves to the shared `BELLERIA.Common` resources from inside the GUI action namespace. Its part and part-view reference dialogs also filter with an operand name that `BLL.FDFilter_operand` does not provide. The action should build again and behave as before: same caption, name and icon, and the same filtering of parts by the chosen object type and of views by the chosen part. Until then, journal sources cannot be added.

The action class lives in `BELLERIA.GUI.Win.Actions.FDFDJournalAddSource`. `Caption`, `Name` and `GetIcon` reach resources through `Common.ResourceManager.Actions_FDJournalAddSource_ResourceManager` and `Common.IconExManager.Add_Image`. The short name `Common` is looked up outward through the enclosing namespaces. Probably another `Common` namespace, such as the `BELLERIA.BLL.Common` namespace that `JournalHelper` and `ViewBuildHelper` belong to, now makes that lookup ambiguous or bind to the wrong place. Adding a `using` would not help, because enclosing namespaces are searched before using directives. The dependable fix is to write the full `BELLERIA.Common.` prefix at each of the three places. The open-new action needs the same qualification, so I keep the style consistent there.

The second problem is the filter operand. The action passes `BLL.FDFilter_operand._equal` to `FilterHelper.CreateSimpleFilter`. `JournalHelper` already filters with `FDFilter_operand.equal`, so the operand is probably spelled `equal`. I use that in both dialog calls: the part lookup keyed on `DocumentID`, and the part-view lookup keyed on `Row_ParentRowID`. The open-new action has a related slip. It passes `BLL.FDFilter_operand.Equals`, which is the inherited static method and not an enum value, so it gets the same correction. I also need to check the rest of the project for leftover `_equal` spellings.

Nothing else about the flow changes. After the object-type dialog, a null document still returns early, and so does a null row from the part dialog. The view dialog still appears only when `part.PARTVIEWCollection.UnfilteredCount` is greater than 1. When the part has a single view, or the user cancels the view dialog, `partView` stays null and the append that follows still runs with it. I am leaving that path as it is. This task is about resolution and naming, not behaviour.

Other files may need matching cleanup. The `using Document` alias in the journal-update action belongs to the same name-collision work. A test should first confirm that the GUI project builds. After that, `Caption` and `Name` should return the `ACTION_CAPTION` and `ACTION_NAME` strings from the add-source resource manager, and `GetIcon` should return the add image. The filters passed to the reference dialogs should use the equality operand on `DocumentID` with the chosen document's ID, and on `Row_ParentRowID` with the chosen part's ID.